The method that builds the debrief tab's Stats and Controls areas is hard to read and review. Its locals carry generic numbered names such as subjectiveButton through subjectiveButton8 and subjectiveDisplayLeftRightAlign through subjectiveDisplayLeftRightAlign6. When a row is greyed or a button's visibility condition is set, you have to count back to see which row or button it means. Every local should have a name that says which stat row, segment or button it holds. The debrief screen must look and behave exactly as it does now.

Right now the build method creates a spacer and a "Stats" header, then one standard segment holding left/right display rows. The rows are the time multiplier, time taken, par time, and, when the instance is not any campaign, the material multiplier, material spent on fleets and material spent on stocks. A bold score row comes last. After that it builds a "Controls" header and a horizontal segment with SpaceBelow set to 30f. That segment holds eight buttons, each with a conditional display function: continue, restart, disconnect to main menu, the client wait notice, main menu, return to lobby, edit loadout and retry, and proceed to next mission. The logic reads clearly enough. The names do not, because every local is a type name with a counter on the end.

This matters most at the points where a local is used after it is created. The grey colouring goes onto subjectiveDisplayLeftRightAlign and subjectiveDisplayLeftRightAlign2, then onto 4 and 5 but not 3. The conditions in the Controls block go onto subjectiveButton through subjectiveButton8. The comments there already explain the rules, for example that restart needs a loss in a mission, that edit loadout and next mission are mutually exclusive, and that only the host of a multiplayer instance may return to the lobby. But a reader still has to match each numbered local to its localisation key to confirm a rule sits on the right button. A mistake there is easy to make and hard to spot.

I plan to give each local a descriptive name. The two segments become statsSegment and controlsSegment. The rows become timeTakenDisplay, parTimeDisplay, materialMultiplierDisplay, fleetSpendingDisplay, stockSpendingDisplay and scoreDisplay. The buttons become continueButton, restartButton, disconnectButton, clientWaitNotice, mainMenuButton, returnToLobbyButton, editLoadoutButton and nextMissionButton. I call the wait entry a notice, not a button, because the existing comment says it is built as a button but only calls ClientWait. I will not pull the repeated Quick calls into a helper or change how the rows are built. A pure rename keeps the review trivial and leaves no room for a change in behaviour. A restructure could come later on top of the clearer names.

The time multiplier row is never stored in a local, so it needs no name. The material multiplier and score rows are stored but never used again. I still name them, so each row reads the same way and they are ready if they need styling later. The renamed locals sit inside the campaign check and the method body just as before, so their scopes do not change. I need to check that none of the new names clashes with a field or another local in the class. The lambdas reference this._focus, the Debrief argument I, Net and InstanceSpecification, never the renamed locals, so no closure capture changes.

Nothing outside this method should need to change. The locals are private to it, and the localisation keys, default strings, tooltips, colours, the 30f spacing and every condition stay exactly as they are. Only the identifiers on the left of each assignment, and the places that use them, change. I will keep the existing comments beside the statements they describe.

There is little a unit test can add for a rename beyond a clean build. A manual check of the debrief should cover a win and a loss offline in a mission, a campaign instance where the material rows are hidden, and a host and a client in multiplayer. It should confirm the same rows are grey, the score is bold, and each button appears under the same conditions as before.